On a Simplified Chinese system (language setting 2052) the program starts in English, and on other systems it starts in Chinese. The startup language should match the system. Also, the single-instance guard should stay in force for as long as the main window is open.

Program.Main reads languageSetting and sets CurrentUICulture to "en-us" when it is 2052. Every other value gets "zh-CHS". That is backwards. global.resx is the English neutral set and global.zh-Hans.resx holds the Chinese strings, so a Chinese culture has to be chosen for 2052. I'll swap the two branches rather than swap the resource contents. The resource files are not laid out the way their documentation says. The language-menu handler in the main window has the same inversion: it sets zh-CHS when chineseToolStripMenuItem is not checked. That handler has to be flipped at the same time, or switching languages stays broken. I'll also correct the resource-class comment and the test helper that builds an English form under zh-CHS.

The mutex local is last used before Application.Run. In an optimized build it can probably be collected while the window is still open, and then the single-instance check would stop working. Calling GC.KeepAlive(mutex) after Run keeps it alive without changing how it is created. Tests should assert that CurrentUICulture.Name is "zh-CHS" on Chinese startup and "en-US" after clicking the English menu item.